The Discord widget can hang when the Discord client accepts the local connection but never answers. A request has a time limit, but the limit is only checked between messages, so one receive can wait forever and the widget never updates. Also, when authentication with a stored token gets no answer at all (a timeout or a closed connection), the token is deleted as if Discord had rejected it. The user then has to approve the app in Discord again for no reason. Every request should give up on time, and a saved token should be deleted only when Discord actually refuses it.

Today `Command` sends a request and reads replies until a deadline `until`. That deadline is only checked between whole messages. Inside the loop, `socket.ReceiveAsync(...)` runs with `CancellationToken.None` and `.Result`, so a client that keeps the socket open and sends nothing blocks that thread for good. The comment there admits this. Separately, the authenticate step digs `data.user.username` out of whatever `Command` returns. If that name is empty it always writes an empty `discordToken`. So "no answer" (a null result) and "answer without a user" are handled the same way, and a timeout costs the user their stored authorisation.

For the receive, I keep the task and wait on it for the time left before `until`. The wait is clamped at zero with `Math.Max`, so a deadline already passed doesn't give a negative value. On timeout I return null, the same result as a Close frame, so callers need no new case. The pending receive is left running; the caller's finally probably aborts the socket, and I still need to check that this really happens on every path. Passing a cancellation token instead looks tidier, but cancelling a ClientWebSocket receive aborts the socket anyway, and a timed wait is more direct. For authentication I keep the raw answer in a variable. I clear the token only when `answer` is non-null and has no username; a null answer keeps the token and shows the same "please confirm" message. `Dig` probably already copes with a null dictionary, since it is used that way for the voice-channel call, but I'll confirm it.

A test should use a fake socket server that accepts the connection and never replies. `Command` should return null soon after its timeout, and `discordToken` should still be set. A second case should reply to AUTHENTICATE with an error payload and check that the token is erased.